The script runner parses every numeric argument through a helper named `Seconds`, even when the value is a mouse coordinate or an optional touch argument and not a duration. This misleads anyone reading or extending the command handling. The helper's name should describe what it actually does.

The loop reads lines from the console, splits them into words, and dispatches on the first word. A `wait` duration, the optional fourth argument of `touch`, and the x and y positions for `mouse` all go through `Seconds`. That helper only calls `float.Parse` with `CultureInfo.InvariantCulture`, so nothing in it is about time. Calling it for screen coordinates suggests a unit conversion that does not happen. The fix is a pure rename to `Number`, leaving the body as it is.

I considered adding a separate coordinate parser. It would copy the same one-line parse, so a single generically named helper is simpler. Every call site has to switch to the new name: `wait`, `touch` and both `mouse` coordinates. A project-wide search for other uses of `Seconds` is still worth doing. Behaviour stays the same, including invariant-culture parsing and the touch default of 0 when there are only three words. A test would only confirm that scripts using `wait`, `touch` and `mouse` still parse the same values.